The automation variable editor's value-type picker shows both Integer and Number. They are the same type, but a run reads its value only under Number. Users can pick Integer and end up with a variable whose value seems to go missing. The picker should offer a single numeric choice, and the variable summary should show its number value.

At present InitializeLookupEdits sets ecbValueType.Properties.EnumType to AutomationVariableValueType, so the combo lists every member, Integer included. Integer is another name for Number, and Number is the type the run reads. Offering both invites users to pick the one the run does not read. I want to keep the enum itself as it is, since stored variables or other code may still refer to Integer. So I'll keep EnumType and limit what the combo offers by setting EnumList to all values except Integer. A variable already saved as Integer probably still has to show in the combo, and that needs checking.

The summary text builder elsewhere switches on Integer to show "= " plus ValueNumber. It has to switch on Number instead, or Number variables fall through to ValueString. A test should check that the combo's list leaves out Integer but keeps Number, Boolean and DateTime. It should also check that a Number variable's summary shows its ValueNumber.